The resume-download test is awkward to read and maintain. It opens the peer's browse window and waits for the listing with its own copy of the steps that other tests already share. It also repeats the "double-click the beta.bin row, then answer Yes" sequence twice, word for word. I want the test tidied so it reuses the shared way of opening a browse window and states the resume action only once. The behaviour it checks must not change: a broken resume ends DEAD and leaves the partial file untouched, and the later retry completes as a resume.

Right now the test opens the browse window itself. It calls FormPersonalBrowse.startNew on the UI thread, picks up the form with Ui.waitForm, and polls labelStatus until it starts with "取得完了". The file already has a static browse(ServerInfo from, string nick) helper that returns a FormPersonalBrowse, probably doing those same steps, so this test carries a duplicate that can drift. A local variable named browse would also clash with that helper's name, so I'll call the form list. The double-click on the beta.bin row followed by answering "Yes" to the message box appears twice: once while the source is moved away, once after it is restored.

I'll route window opening through browse(me, peer.user) and put the resume steps into a local Action. A separate private method would be overkill here, because it only serves this test and closes over list. I'll also declare source and moved at the top, since the path is needed to read beta.bin before the partial file is written. That leaves the "source missing" comment sitting directly above File.Move, which is where it belongs.

The order has to stay as it is. The file is moved away only after the listing has loaded, because the listing needs the file present to show the row. The move back must stay in the finally block, so a timeout in waitDownload doesn't leave the shared directory broken for other tests. The assertions stay the same: the first attempt ends DEAD, the second ends COMPLETE with isResume true, and the result matches through assertSameFile. The form is still closed at the end.